Blob enemies behave wrongly in two ways. When the platform a blob stands on drops away, the blob keeps drifting sideways with the platform's last motion instead of falling straight down. A blob whose hp has reached exactly 0, or one in its hit cooldown, still deals contact damage to the player. Blobs should ride lifts only while they are actually on them, and should only hurt the player while alive and not in cooldown.

In Blob3 the contact-damage block is skipped only when hp < 0 or when M.ouch > 0. So a blob at exactly 0 hp still hurts the player. A blob whose cooldown timer wtim is running still hurts too, which probably lets the player take damage from a blob that was just struck. I am changing the check to hp <= 0 and adding wtim > 0 to the skip condition, and updating the comment to match. The sibling blob scripts use the same hp >= 0 pattern and need the same fix. One of them also needs the wtim gate.

The drift comes from vel. It is cleared and recomputed only inside the branch where the ground ray hits the same transform as last frame. When the ray misses, or finds a different object, vel keeps its old value and the blob is still carried by the platform's last frame of motion. Clearing vel inside that branch does nothing, because it is overwritten on the next statement. I am moving the reset ahead of the Linecast so every frame starts at zero. Platform motion is then added back only when lasttrans matches hit.transform. Landing on a new object then gives zero motion that frame.

Tests should pin down both fixes. A blob on a lift moving sideways should follow it. When the lift drops away, the blob should fall with its x nearly unchanged. A bounce on a boss after its cooldown ends should also be covered.